The relay code refers to a schedule object, but nothing yet wraps an underlying IObjectBase so that callers can read and edit its name and its schedule. I want ScheduleObject to take a non-null source object and expose its name and its parsed schedule. Subscribers should be told when either changes. Blank names should be quietly ignored. A schedule should be read from the source only when it is first needed. After assigning a schedule, reading it back should reflect what was actually stored. The event-args and offset types used with ScheduleObject must keep working unchanged.

Right now this file holds ScheduleObjectEventArgs, which carries a non-null ScheduleObject as Source, and ScheduleObjectWithOffset, which pairs a ScheduleObject with separate off and on TimeSpan shifts. Both depend on ScheduleObject, and I want this file to hold that class itself. I am moving those two types, unchanged, into their own new file, so their namespace and behaviour stay exactly as they are. This file then becomes the home of ScheduleObject.

ScheduleObject wraps an IObjectBase. It rejects a null source with ArgumentNullException and keeps the source as a get-only SourceObject. Name passes straight through to SourceObject.Name. The setter ignores null, empty or whitespace values without throwing, and in that case NameChanged is not raised. For the schedule, I hold a Lazy<Schedule> built from a LoadSchedule method. That method calls Schedule.Load on the bytes from SourceObject.Get(PropertyType.Schedule, (byte[])null), so nothing is parsed until Schedule is first read. Parsing in the constructor would cost every wrapper a load, including ones that only need the name. What Schedule.Load does when no bytes are stored still needs a look.

The Schedule setter throws on null. Otherwise it saves the value into a MemoryStream and writes the bytes back with SourceObject.Set. It then builds a fresh Lazy, so the next read parses the stored bytes again. I prefer that to caching the instance the caller passed in. Readers then always see what was really persisted, and later changes to the caller's object do not leak into the wrapper unnoticed. After the store, Changed is raised. Both events go through the Raise extension from Thread.Utils, which takes the handler by ref. I also check the handler for null first, so no event args are built when nobody is listening. That needs the Thread.Utils using directive.

Tests should pin down several things. A null source in the constructor throws. Setting a normal name updates SourceObject.Name and raises NameChanged once, with Source equal to the wrapper. Whitespace, empty or null names change nothing and raise nothing. The schedule is not read from the source until the property is first accessed. Assigning a schedule stores its saved bytes and raises Changed once. A following read returns a newly loaded instance rather than the one assigned. Assigning null throws. It is also worth checking that existing users of ScheduleObjectEventArgs and ScheduleObjectWithOffset still compile once those types live in their own file.